The chest listing endpoint, /api/chests, always returns every registered chest, each with its full item contents. Callers want to narrow the list with query-string filters and to ask for chests without their items. That would keep responses small and save clients from filtering on their own side.

Right now the /api/chests handler takes ChestRegistry.Instance.GetAll() and writes it straight into a ChestListResponse. I want it to parse the request's QueryString with ChestFilter.Parse, answer 400 with an ErrorResponse carrying the parse error when parsing fails, and otherwise apply the filter to the registry's list. This version has no settings for named areas or player names, so I pass false and nulls for those. An area= or owner=<name> query then gets whatever error the filter itself produces, which I should check reads sensibly. Count is computed from the filtered list, so it reflects the filtered result.

When the caller doesn't want items, I can't just null out Items on the returned DTOs. They are probably the registry's shared snapshots, and clearing them would strip items for every later request. So I round-trip each chest through JObject to make a copy, clear Items on the copy, and keep the registry untouched. Tests should cover a bad filter getting a 400, a filtered Count being right, and items staying present on a later full request after one that excluded them.